The results screen code carries redundant noise: explicit delegate constructions for its static star and coin event callbacks, and casts that add nothing to arithmetic that already yields the target type. This clutters the file and draws analyser warnings. The wanted outcome is tidier code in which every value, callback and displayed number stays exactly as it is now.

Right now `onLightUpStarsEvent` and `onCoinAnimationFinishedEvent` are set with `new Action<int>(...)` around static methods, when plain method group conversion gives an equal delegate. In `SetupDailyProgress`, the result of `GetDailyChallengePercentage()` is cast to float before dividing by `100f`. Dividing by a float literal already promotes the operand, so the cast is redundant whether the method returns an int or a float. In the checkpoint purchase path, `Mathf.Abs(totalCoins - checkpointCost)` is cast to int. That is only redundant if both operands are ints, so that the int overload of `Mathf.Abs` is chosen. I need to confirm those field types before dropping the cast, because a float operand would make the assignment fail to compile, not change silently.

I am not changing any logic, only removing redundancy, as in the matching cleanups elsewhere in the project. A test should pin down three things. The daily progress bar gets the same fraction as before. The "difference" value in the hashtable stays the absolute coin shortfall as an int. Invoking both static events still reaches `LightUpStars` and `CoinAnimationFinished`.